The classes that implement our custom SQLite scalar functions (GETDATE, DATEADD, DATEDIFF, DATEPART, CONVERT, GETDF, LEN, CHARINDEX, RIGHTS and similar) are public types of the library. They are only plumbing that lets SQL text call these functions, yet consumers see them in IntelliSense and in the API surface. Generic names like CONVERT or LEN clutter the namespace and can clash with the consumer's own types. Nobody should build against them. They should no longer be visible outside the library, while SQL that calls these functions keeps working exactly as it does today.

Right now each function is a public sealed class deriving from SQLiteFunction and tagged with a SQLiteFunction attribute that gives its SQL name, Arguments = -1 and FunctionType.Scalar. Its Invoke override does the work. The attribute is what ties the class to the name used in SQL. The public modifier adds nothing to that. It only means any assembly referencing ours can see and instantiate classes called CONVERT, LEN or RIGHTS.

The fix I want is narrow. I change the accessibility of these classes from public to internal and leave everything else as it is: the attribute names, argument counts, function type and the bodies of Invoke. Invoke stays public because it overrides a public member of SQLiteFunction, and the class's accessibility does not restrict that. The doc comments describing each function's SQL signature stay too, since they still document behaviour for maintainers. Renaming the classes or moving them into a nested or separate namespace would also reduce the clutter, but it touches more and still leaves them public. Making them internal says plainly that they are not API.

The risk is registration. I need to look at how these types reach SQLite. If we register them explicitly from inside this assembly, for example with SQLiteFunction.RegisterFunction(typeof(...)) or by looping over our own types, internal is fine: typeof works within the assembly, and the implicit parameterless constructor of an internal class is still public, so reflection-based creation should work. If we rely on the provider finding attributed types on its own, I have to confirm that its discovery includes non-public types before I change them. If it does not, I add explicit registration first. The registration site probably sits in another file that changes along with this one.

I also check the rest of the same file. GETPYM and any other function classes above these should get the same treatment so the set stays consistent, and I must not leave one public by accident. Anything outside the library that names these types directly, such as a test project or a helper in another assembly, will stop compiling. Those references either go through SQL instead or need an InternalsVisibleTo grant. I still need to search for such uses.

There are few edge cases in behaviour because the logic does not change. Variable arity via Arguments = -1 is untouched, and null or short argument handling inside each Invoke is unchanged. The only new way to fail is at startup: if a function silently stops being registered, a query calling it fails with a "no such function" error instead of a compile error. That is why the tests matter.

A test should open a connection the way the library normally does and run a query for each function: GETDATE, DATEADD, DATEDIFF, DATEPART, CONVERT, GETDF, LEN, CHARINDEX, RIGHTS and the rest. It should assert that each call resolves and returns the expected value for a simple input, for example LEN ignoring trailing spaces and CHARINDEX returning 0 when the text is not found. A second test can use reflection to check that every SQLiteFunction subclass in our assembly is non-public, so that a new public one cannot slip back in.